The speed-up offer click event in the remove-logo-and-speed-up split test spells "Logo" as "Loga" in its constructor parameter and public property. The name should read correctly, so callers and analytics handlers refer to the flag by an accurately spelled, searchable name.

ClickSpeedUpOfferEvent takes a boolean removeLogaAndSpeedUpEnabled and exposes it as RemoveLogaAndSpeedUpEnabled. That is a typo for "Logo": the namespace itself is RemoveLogoAndSpeedUpEvents, and the analytics code already aliases that namespace with the correct spelling. So the event's member disagrees with its own surroundings. The fix is a plain rename of the parameter, the backing assignment and the read-only property to RemoveLogoAndSpeedUpEnabled. Behaviour stays the same. The value is still set once in the constructor and read through a get-only property.

Renaming the public property breaks every reader of it. The Google Analytics dispatcher that switches on event types probably reads it to build the sent category or label, so it needs a look. Code that builds the event with a named argument also needs updating. The sent analytics strings are probably not derived from the property name, but I still need to confirm that. A compile of the solution is the main check. A small test could build the event with true and false and assert that RemoveLogoAndSpeedUpEnabled returns the same value.